The EvbeLio.CL.Proceso code does not build cleanly. In the budget-account lookup, the table returned by CuentaPresupuestalBD does not assign to TablaDatosCuentaPresupuestal as expected, and a leftover static import of HistoriaLaboralDs is unneeded. The project should compile and return the account data.

Today the lookup opens a CuentaPresupuestalBD with Motor, calls SeleccionarCuentaPresupuestal(CodCuentaPresupuestal), and assigns bdCuentaPresupuestal.DatosCuentaPresupuestal straight to TablaDatosCuentaPresupuestal. That assignment probably fails to compile because DatosCuentaPresupuestal is exposed as a more general table type than the field, which is the typed CUENTAPRESUPUESTAL_TCLDataTable. The file also has a static import of HistoriaLaboralDs that it does not seem to need. That import is probably a problem too: it brings in nested types that can collide with those from CuentaPresupuestalDs.

I will cast explicitly to CuentaPresupuestalDs.CUENTAPRESUPUESTAL_TCLDataTable rather than change the property type in the BD class. I still need to check who else uses that property before touching it there. I will also drop the HistoriaLaboralDs import. If the object returned at runtime is not that typed table, the cast throws. A test should select a known account code and check that the returned table is the typed one and holds the row. Other files in the same namespace get similar fixes to fully qualified names.